In ItemsPurchasedChecker, the local flag that decides whether the current level should trigger the item store is named `_var`, which says nothing about its meaning. It should be renamed so readers can tell what it tracks. Behaviour must not change.

ItemsPurchasedChecker starts a boolean `_var` at false. When the daily bonus status equals DeActivate, it sets `_var` from the levelId. It is false for levels 1, 11, 13, 15, 17 and 20, and for even levels above 20. It is true for every other level. The code then branches on it, first handling levelId <= 10. The name `_var` hides that it is the "does this level come with an item" decision, so anyone reading the branch has to work back through the long condition to learn what it means. I'll rename it to levelHasItem everywhere it appears: the declaration, both assignments and the if test.

I'll keep the condition, the explicit if/else assignments and the initial false exactly as they are. Folding the condition into a single negated expression would be tidier, but it risks a slip in a rule that is easy to misread. This is a rename only. A check worth keeping is that the levelId values above still lead to the same store decision. I should also scan the rest of the method for any later use of `_var` so none is left behind and the file still compiles.